The shell list view's item code talks to its thumbnail helper and to the selection list through a set of tiny internal forwarders with unreadable names such as bek, bet, beu, bev and rn. Each one just passes through to a method that already has a clear name, so anyone reading item code has to jump around to find out what "bek()" means. We want the item code to call the helper and the selection list by their real method names, and the meaningless pass-throughs gone. Behaviour, painting and thumbnail loading must stay exactly as they are today.

Right now the list item code reaches the thumbnail helper in several places. When it decides whether to detach or reattach the large image list, when it replaces an icon with a loaded thumbnail, when it looks up the icon index and overlay index, and when it builds the thumbnail request size, it calls bek, bev, bet and beu. On a worker thread it reads the check state through SelectionList.rn. Each of those is a one-line internal method on the helper or the selection list that calls GetOrCreateImageList, ReplaceImage, GetIconIndex, GetOverlayIndex or GetItemCheckState with the same arguments and returns the same result. They add nothing except a name that hides the intent.

The cause is simply the extra layer. I could give the wrappers readable names, but then there would be two names for each operation and nothing gained over calling the real methods, which are already internal-visible from the item code's point of view through the same helper instance. So I call the real methods directly and delete the forwarders from the helper and from the selection list. Because each forwarder had an identical signature to its target, the arguments stay untouched: GetIconIndex still gets nPidlIndex, false, and the pidl only when bForceLoading is set; GetOverlayIndex still gets nPidlIndex and nOverlayIndex, and its return value is still ignored at that call site, just as beu's was.

The part worth care is the image list identity check. The begin/end update logic compares LargeImageList against the helper's list by reference, both to decide whether to bump m_ImageListUpdateCounter and to reattach when the counter reaches zero. GetOrCreateImageList must keep returning the same instance on every call once created, or the comparison breaks; since bek just returned that call's result, nothing changes here, but it is the invariant I am relying on. The thumbnail size passed to GetThumbnailArgs comes from the same list's ImageSize, so it too is unaffected.

Deleting the wrappers means every other caller must move at the same time, otherwise the build fails. I need to search the whole project for bek, bet, beu, bev and rn, not only this file, and switch those callers too. The comment above the check-state call still names rn; it probably deserves a look so it does not point at a method that no longer exists.

A test should pin down that nothing observable moves: the item's ImageIndex updates when the helper returns a different icon index, the overlay is set only when it actually changes, a loaded thumbnail replaces the image at the item's index, the image list is detached and reattached with a balanced counter, and the check state read on the worker thread matches what GetItemCheckState returns for the item's pidl, including None for a null list.